The handler that runs a confirmed local script with full-access authorization keeps two local names for the same temporary script path. It builds `path`, immediately copies it into `file`, and then uses `file` for the existence and size check and for both cleanup deletes. A reader has to check whether the two can ever differ, and they never do. I want one name for that path throughout, with no change to how the script is written, checked, run or cleaned up. This is part of a wider tidy-up that removes redundant temporaries across the desktop client.

Today the method creates `access.Root` if needed and combines it with a `.solrimex-local-code-` prefix, a GUID and `.ps1` to form `path`. It writes the script there as UTF-8 and then declares `string file=path;` on the same line. From that point it only uses `file`. It uses it in the guard that throws when the file is missing or zero length, in the catch around building the `ProcessStartInfo` that deletes the file and rethrows, and after `WaitForExit(600000)` to delete the file whether or not the process finished.

There is no reason for the second name. `file` is never reassigned and there is no branch between the two declarations, so it is always the same string as `path`. The copy makes the code look as if the checked and deleted file might differ from the one written. On a line this dense, that costs real attention from anyone tracing the temp file's lifetime.

I have two obvious options: keep `file` and drop `path`, or do the reverse. I'll keep `path`. It is the name at the point of construction, it matches the `Path.Combine` call that produces it, and `File.WriteAllText(path, ...)` already uses it. Dropping `path` would mean renaming the declaration and the write. Dropping `file` only touches its later uses, which are the existence and length check, the delete in the catch, and the delete after the wait. I won't inline the `Path.Combine` expression at each use, because the name comes from a fresh GUID each time it is evaluated.

Behaviour should stay identical because the same string reaches every call. The guard still throws the same message when the file is absent or empty. The catch still clears the environment variable, swallows only `IOException` from the delete, and rethrows. The post-wait delete still runs before the `!done` branch, and that branch is unchanged. The worker path, the environment key and the `parentProcess` id sit on the same line, and I'll leave them exactly as they are. Only the `file` declaration goes.

The same kind of cleanup probably belongs in the neighbouring client code, and I'm doing it alongside. In the provider status panel, `d` is just copied into `data`. In the running-tasks window, `w` is declared as null and then assigned. In the file picker, the `RoutedEventHandler` lambdas wrap explicitly typed parameters that the compiler can infer. In the API client constructor, the handler is built into `h` before being stored in `handler`, and the download code has a `length` local that only feeds `expected`. None of these change what runs. Other call sites may hold similar aliases and still need a look, but I won't go searching beyond these.

No test should need to change, because this is a rename with no effect on behaviour. If this path has coverage, it should pin down three things. The temp `.ps1` exists with the script contents before the worker starts. It is removed after the process exits or the wait times out. It is also removed when building the start info throws. A check that an empty written script still hits the "已禁止手动执行" guard would confirm the renamed condition reads the same file. Beyond that, a clean build is the main check that no reference to `file` is left.